In the country and server selection code, the local that holds the application's main window has a different short name in each method (mw, m, x). In the two URL-picking methods the same letters mean opposite things: in one, m is the main window and x is a server entry; in the next, m is the result string and x is the main window. This makes the routing and protocol logic hard to read and easy to misread. The main window reference should carry one clear, consistent name everywhere, the same one used elsewhere in the app, with behavior unchanged.

Right now three methods in this class fetch Application.Current.MainWindow and cast it to MainWindow, and each gives it a throwaway name. The selection-changed handler calls it mw and uses it to reset CountryCount, read and clear IsExitConfirmed, switch MainTabs, show the username and password prompt through ChatView, reset ServerTabs, update the country summary, and later reach ConnectionView.ServerService and Settings for the dedicated server URL and shared key. GetConfigUrl calls it m. PickRandomServerUrl calls it x.

The real problem is the last two. They sit next to each other and do nearly the same job: pick a ServerEntry at random and return OvpnUDPUrl, OvpnTCPUrl or Url depending on SelectedProtocol and Navigation.SelectedProtocol. But in GetConfigUrl, m is the window and x is the chosen server, while in PickRandomServerUrl, m is the returned string and x is the window. Anyone comparing the two protocol checks has to remember which letter means what in each method. That is an easy way to make a mistake the next time the protocol rules change. The handler's mw is less confusing, but it still stands out from how the rest of the code names this reference.

I am naming it mainWindow in all three places. The same rename is happening in the connection validation code, which used a, in ConnectPanel.StartConnection, which used application, and in the OpenVPN config writer, which used onVar. Using one name across the app means a reader sees mainWindow and knows at once what it is. I considered going further and putting the cast behind a shared property. I am keeping this to a rename because that is the smallest step that fixes the reading problem and cannot change behavior. Every use keeps the same expression and the same order. Other short locals here, such as e, y, @as, be, bf and the result string m, stay as they are in this pass. Only the window reference is being fixed.

The main risk with a rename is a name clash or a use I miss. Inside the handler, e is the event-args parameter, and in GetConfigUrl, e is the result string. Neither conflicts with mainWindow. I still need to check that the class has no field or property called mainWindow that the new local would hide, because shadowing would quietly change what some line refers to. I also need to change every use in the handler, including the parts after the try block: the null guard on ConnectionView and ServerService, the service lookup, the SelectedServer assignment, and the Settings.DedicatedServer and DedicatedSharedKey override. A use I miss will not compile, so the compiler catches partial renames. A wrong target from shadowing would not be caught, which is why the field check matters.

Nothing outside these methods needs to change, because the name is local. The related files are being renamed the same way so the convention holds across the app. Comments in these methods describe the main window by role, not by variable name, so they stay accurate.

For checking, a clean build is the main guard. Beyond that, the existing behavior should hold. Picking a country with a Purpose while exit is not confirmed goes to tab 1 only when both LoginModel and PasswordInput are filled in, and otherwise shows the prompt. A confirmed exit clears the flag and returns to tab 0. Saved dedicated settings still override the service after a server change. Both URL methods still return the UDP URL for protocol 4 or OpenVPN_UDP navigation, the TCP URL for 5, and the plain Url otherwise. Any tests of those paths should pass without edits.